Some call sites carry redundant noise: locals are declared with a broader explicit type than needed, and casts and named boolean arguments add nothing. The code should be cleaned into a plainer, consistent style without changing behaviour, so it reads more easily.

Here `diggingSettingsGPSForm` is declared as `Form` and set to a new `TwoDGraphicSettingsForm`. Its only use nearby is as the second argument to the `TellThingsHaveBeenChosenForm` constructor. The cleanup elsewhere has the same character: a cast to `(Form)` is dropped, and named arguments such as `bCurrent: false` become positional. Here I switch the local to `var`, so its static type becomes `TwoDGraphicSettingsForm`. The neighbouring `askForNewNameForm` stays as it is.

Because the static type changes, overload resolution on that constructor call could in principle pick a different overload. I still need to check that `TellThingsHaveBeenChosenForm` has no constructor with a more specific parameter type for that argument. I also need to check that nothing later reassigns `diggingSettingsGPSForm` to a different `Form`. No new test is needed. The existing path should still show the confirmation form and then the settings form as before.